The test suite covers GetSMSTemplates only when the request explicitly lists SMS_TEMPLATE_PROPERTIES. The default case, a request naming no properties, goes unchecked. It should return both the templates and the SMS operations, so a regression there would not slip through.

In the short-message test, GetSMSTemplates is called once, with a request carrying SMS_TEMPLATE_PROPERTIES set to a list containing 0. It then asserts that SMS_TEMPLATES contains the "<<username of initiator>> started a request" content. Nothing tests what happens when the caller passes no properties. I expect that path to fall back to reading everything, meaning both templates and operations, but I still need to look at CShortMessage to confirm this.

I'll add a second call in the same test, using Request(null) with no named parameters, and reuse the same oTemplates response object. Because the object is reused, the SMS_TEMPLATES assertion could pass on data left over from the first call. Whether DataList is cleared or overwritten between calls is worth checking. Even if it isn't, the SMS_OPERATIONS key check is new information, since the first call probably doesn't populate that key. The test should pin down that both SMS_TEMPLATES and SMS_OPERATIONS are present after a bare request.